Bookings written into Buchungen by the telephone import, and also by the POS till import, leave the line total (GPreis) empty. They fill only the unit count and the unit price. Anything that reads or sums GPreis then sees a missing or zero amount for these postings, even though the guest's balance is updated. Every imported booking should store its line total when it is inserted. For a phone call, that total is the units multiplied by the derived unit price.

In ClsResigoTelefon, the insert into Buchungen fills CID, account, guest, user "AUTO", room, article, text, Anzahl (mEinheiten), EPreis (mEpreis), the working date as BuchDatum and the call date as BelegDatum, and the tax and main-group fields. GPreis is never written. The comment there says Anzahl is the unit count at the derived unit price, so the amount actually charged is mEinheiten times mEpreis. A row with no GPreis does not agree with the balance that is computed from the same data.

I plan to add GPreis to the column list, with one more {€} placeholder, and pass mEinheiten * mEpreis to ImplantSQL. That keeps the line consistent with the existing placeholder and argument pattern. I compute the value at the call site because the line total belongs to the booking itself, and I don't want to rely on whatever might derive it later. The product of a Single unit count and a Decimal price has to format correctly through {€}, and I should check that it does. The POS import needs the same column in its three inserts. Those always book Anzahl 1, so GPreis there is simply Betrag.

The tests should read GPreis back. For the telephone case, a line with no amount is charged at the article's price: Anzahl 4 at an EPreis of 0.25 has to give a GPreis of 1. That total also matches the guest's Saldo of 1. For the POS file, the second booking has to carry a GPreis equal to its EPreis of 8.9.